In the 740 transfer routines, the string that comes back from _PrepareCondition and _PrepareConditionSon and is passed on to _objDsContanier.Load is held in local variables with different, misleading names. Depending on the routine it is called strOrderBy, strTableName or strJoinTableName, which suggests three different kinds of value for what is the same thing. Readers misread what Load receives. The variable should have one name everywhere, and that name should describe what the value is actually for. The transfer must behave exactly as it does now.

Every quadro-filling routine in this area follows the same pattern. It declares a Conditions and a string. It calls _PrepareCondition or _PrepareConditionSon with a table name, which fills both through out parameters. It then passes both to _objDsContanier.Load together with the dataset, the table name, an out DataRow array and a boolean. In _QuaLM and _QuaRS_Obblighi the string is called strOrderBy. In _QuadroAcc and CompileLandIncomeSection it is strTableName. In the routines handling records 807 and 808 it is strJoinTableName. These are all the same slot of the same calls, so at most one of those names can be accurate, and probably none is.

The trouble is the names, not the behaviour. A reader of _QuaLM assumes Load is handed an ORDER BY clause. A reader of _QuadroAcc assumes a table name, which is doubly confusing because the real table name is already passed as the second argument. Anyone changing what _PrepareCondition produces would have to open each file to work out what callers think they are getting. I'm going with strQuery4Ds. It describes the value in terms of its use, a query fragment for loading the dataset, without claiming it is an ordering or a table. Before settling on it I still want to check the out parameter name inside _PrepareCondition and the matching parameter in Load, so the local names line up with them.

The code suggests two other options. One is to pick one of the existing names and spread it everywhere. That would make the misleading name consistent but still misleading. The other is to change the signatures of _PrepareCondition or Load, for example to return a small object. That is a bigger change touching the helpers and every caller, for no gain in behaviour. A rename of locals is the smallest change that fixes readability, and it leaves the calls' argument order and the true/false flags passed to Load untouched.

In C# an out argument binds by position, so renaming the local cannot change which value goes where. The risk is a use I miss. In _QuaLM the single declaration is reused across several blocks for tables 058, 160 and 035, using both _PrepareCondition and _PrepareConditionSon. In _QuaRS_Obblighi it covers 035 and 079. In CompileLandIncomeSection it covers 110 and 035. In the 808 routine it covers 048 and 049. Every reuse has to pick up the new name along with its declaration. A leftover reference to the old name would simply fail to compile, so the compiler catches omissions. I also need to make sure the new name doesn't collide with another local in any of these methods.

Beyond these three files, I should search the rest of the Doap_Tra740 namespace for other calls to _PrepareCondition or _PrepareConditionSon that still use older names, so the naming is actually uniform. Whether other quadro routines exist that I haven't listed still needs a look.

No new behaviour needs testing, but the point is that nothing moves. The project must build cleanly, and a transfer run that fills the affected tables must produce the same rows as before. That covers 058, 160, 035, 079, 030, 152, 110, 048 and 049. Any existing tests over these routines should pass unchanged. If there are none, one comparison of loaded rows before and after on the same input is enough.